The dependant chosen before opening this assessment screen gets lost. The screen acts as if no dependant (0) was selected, and it passes that wrong selection on to the next screen it opens. The chosen dependant should carry through the whole flow so assessments go to the right person.

Right now `OnCreate` reads "SelectedDep" with `GetLongExtra`. The code that later starts the next screen calls `PutExtra("SelectedDep", selectedDep)`, which stores a long. Android extras are typed, and reading a key with a getter of a different type does not convert the value; it just returns the default. So if the screens that open this one store "SelectedDep" as an int, which is probably the case, `selectedDep` always comes out 0. In the other direction, the long I put in would be invisible to a receiver that reads an int.

I could make every sender use long instead. But int looks like the convention elsewhere, so the smaller and consistent fix is to read with `GetIntExtra` and cast to int when forwarding. The cast would only truncate values outside the int range, and dependant selections are probably small. I still need to check every other place that reads or writes "SelectedDep" and confirm they all use int. A test should start this screen with an int extra and confirm the dependant is kept. It should also check that the intent this screen sends on carries a value readable with `GetIntExtra`.